The crawler's partial-class files disagree on what to call the same helpers. The response-analysis step, the step that links a parent and child, the step that records a failed request, and the in-memory body type each go by a different name depending on the file. The wanted outcome is one consistent set of names, so the parts build together and read the same way.

In this file, after a response arrives the code calls GetResponseSkipReason to decide the skip reason. While rebuilding a link's outgoing links it declares the node as CacheEntry and hooks each target up with AddIncomingLink. When a request throws, it calls MarkLinkFailed before HandleRequestException. Other parts of WebCrawler use different names for what are probably the same operations: CheckHttpStatusForRedirect, RecordException and ReportUriException. Those parts are also moving to AnalyzeResult and ConfigureProjectTransientProperties. The driver part already calls LinkParentAndChild, and the in-memory body type is now PendingRequest. The old names here probably no longer resolve, so this file has to follow.

I am only renaming the calls, not adding wrapper methods with the old names. Wrappers would keep the split that causes the confusion. ConfigureProjectTransientProperties is an unclear name for a failure recorder, but it is the name the other parts use, so I match it. I also add the System.Net import as the sibling files do. Argument order and the forceCheck flag stay the same. A test should pin down the skip reason returned for a redirect response, incoming links recorded on targets, and the failure state on a link whose request throws.